Across the inventory and player scripts, local variables have cryptic names such as q, ist, rC, colorA1 and beast, and a couple of names are misspelled (ArroBowActive, SavaPlayerInventory). This makes the code hard to read and maintain. Rename them to descriptive, correctly spelled names without changing any behaviour.

In EquipController, when an equip slot is clicked with an item present, the loop over troller.equipSlots calls the loop variable q. The loop resets every slot's sprite to troller.inactiveslot and its colour to troller.inactive_color. The current slot is then set to the active sprite and colour. The name q says nothing about what is being iterated, so I rename it to equipSlot. This matches the same loop in ItemDestroy, so both read the same way.

This is a pure rename, so the loop body and the order of operations stay exactly as they are. The same cleanup goes on elsewhere: ist becomes i, rC becomes woodCount, beast becomes campfires, and ArroBowActive becomes ArrowBowActive. Every StartCoroutine call that uses the coroutine has to be updated with it. The name is local to the foreach, so nothing can clash. No new test is needed; the project compiling and clicking a slot still highlighting only that slot is enough to check it.